Across the workflow activities and business code, many calls pass or use objects through explicit casts to interfaces or base types the objects already satisfy. These casts are noise: they hide intent and make reading harder. Drop them so each call states plainly what it uses, with behaviour unchanged.

In this activity's Execute and in the follow-up method after the user resolves, the code calls WorkflowInstanceDataManager.Instance.GetUser with this cast to IActivityInfo. The class presumably already implements IActivityInfo, so the cast adds nothing. The same pattern recurs across the codebase: IInfo casts before reading ID or Name, ICaseMgmtSession casts on session properties, IClassInitialiser casts on SqlClass, and "as" casts whose target type is already the static type. I want to drop each of these where the static type already fits.

The main edge case is overload resolution. If GetUser has another overload that this would match better without the cast, the call could bind differently, so I still need to check GetUser's overloads before dropping it here. An "as" cast that could return null is only safe to remove if the expression's static type already matches, which appears true at these sites. Since nothing is meant to change in behaviour, I expect the build and the existing tests to cover it.